The test helpers are scattered and duplicated. The restart-the-game sequence lives in the offline tests and is copied by hand into a start test. The closed-panels step list, the active-components lookup and the coin total each exist in separate per-suite helper classes. Each should have one shared home so suites stop re-implementing them.

Today OfflineTests owns a public static Restart. It quits the engine (which saves), resets it, reloads PlayerData, rebuilds the Scene and plays the given steps. StartTests writes the same Quit/Reset/Load/Build sequence inline and ends with Engine.Run(1). Board carries Closed and a NodeComponent-only All(). Onscreen carries a Start array with the same step list, a generic All<T>() and Coins(). These are the same helpers living in parallel.

The shared Fresh class already sets up every engine test, so I am moving Restart there. I am also folding the closed-panels list into it as Fresh.Closed, along with the generic All<T>() and Coins(). In OfflineTests I delete the local Restart and add a static import of Fresh, so the existing Restart("0.5") call keeps resolving unchanged. The file also statically imports EarningTests. If EarningTests still defines a Restart, or another member that clashes with Fresh, the call becomes ambiguous, so that needs a look. StartTests switches to Fresh.Restart("1"), and I should confirm that playing "1" matches the old Engine.Run(1). The board and shop suites then call Fresh.Closed and Fresh.All<NodeComponent>(). The existing assertions, such as the board matching across a restart and Engine.Errors staying empty, are what pin this down.